The game code logs under many category names that the logger's category enum does not define, such as General, UI, Network, Server, Game, Lobby, Boot and LOADING, some of them lowercase. Code that uses these names fails to build. It also calls the formatted logging helpers without a category, or with the category before the message, and no overloads accept those shapes. Every one of those call sites should compile as written, and each message should land in the existing category closest in meaning, with LOG as the default.

Debug.cat currently defines a small set of categories, including GAME = 7, EDITOR = 9 and STATE = 10, along with LOG, GUI, NETWORK and ANALYTICS. The Format helpers all take the message first, then a category that defaults to Debug.cat.LOG, then params args. The game files use a much wider vocabulary of category names, so references like Debug.cat.Lobby or Debug.cat.websocket do not resolve. A second problem is a call like LogFormat("x {0}", y). With the current signatures the compiler binds y to the category parameter, so a non-cat argument fails to bind. Other calls put the category first, and nothing matches that order.

I will not add new distinct enum values. I will alias each name to the existing category nearest in meaning. That keeps the set of real categories unchanged, so any filtering keyed on those values keeps working. Generic names like General, Debug, Trace and system go to LOG. UI names go to GUI. Server, API, Facebook and Assets go to NETWORK, and TRACKING goes to ANALYTICS. Gameplay and feature names go to GAME, and INIT, Boot and LOADING go to STATE. C# allows enum members with duplicate values. One catch is that an alias member named Debug sits inside a class named Debug, so I should check that it compiles there and that ToString and name-based lookups behave acceptably, since aliased values print as whichever name the runtime picks.

For the overloads, the category-less forms forward with Debug.cat.LOG, and a category-first LogFormat swaps the arguments. Overload resolution needs care here. A call whose second argument is a Debug.cat should still pick the existing method, because the explicit enum match beats params object. A test should cover both orders, the category-less variants, and the check that aliases such as Debug.cat.Lobby equal Debug.cat.GAME.